The FBX node classes use a one-letter field name, `K`, for their child-node lists. This shows up in the exporter's `BNode` and in the importer's `FNode`. At the call sites the name says nothing, which makes tree-walking code harder to read and review. The child list should have a descriptive name that is the same in both the export and import node types. Serialization and parsing must not change.

Today `BNode` has `Name`, a property list `P`, and a child list `K`. The text parser appends each new node to `stk.Peek().K`. The binary writer walks `root.K` for the top level. `WriteNode` recurses over `n.K` and writes the 13-byte null record only when `n.K.Count > 0`. The importer's `FNode` mirrors this: it has a `K` list, and its `Kid(string)` lookup iterates `K`. Nothing is broken. The issue is readability: `K` next to `Kid` is confusing, and `P` and `K` together read like cryptic fields. I am renaming `K` to `Kids` in both classes so they stay consistent. `Kids` fits the existing `Kid` helper better than `Children` would, and the change stays a pure identifier rename.

Since this is a mechanical rename, what matters is finding every reference. That includes `ReadFbxNode`, `FbxVec`, the `objects` and `conns` loops, and the `Properties70` UpAxis scan. The compiler will flag any use I miss. I am leaving `P` alone to keep the scope narrow. The null-record condition and the EndOffset logic must stay byte-identical. A good test exports a small scene and checks that the output bytes match what the exporter produced before the rename. It should then re-import the file and confirm that the node counts and UpAxis round-trip.